The fight-record log window registers its ladder-arena reply handlers with bare numeric message IDs (186 and 187 under module 11). Nobody can tell which protocol messages those numbers mean, and they can drift out of sync with the protocol definitions. The handlers should name the protocol messages they subscribe to, the way other windows are being updated.

Today TeamArenaLogWindow calls RegisterHandler in OnPreOpen and UnregisterHandler in OnPreClose. It passes module 11 with the literals 186 and 187, and binds them to S0bba_GetFightRecordList and S0bbb_GetFightRecordDetail. The handler names suggest list and detail replies, but the numbers carry no meaning on their own. If the protocol table ever renumbers, nothing will catch it. I'll use (int)ProtoType.C2G_LadderArena_FightRecordList and C2G_LadderArena_FightRecordDetail instead. This matches how the sibling arena windows are being moved to ProtoType entries for their team list and free-card handlers.

I'm leaving the module ID 11 as a literal, as the other arena windows do. Register and unregister must use the same expressions, or a stale handler will stay subscribed after the window closes. The Send_QueryFightRecordList call still has to come after both registrations. The key thing to check is that those enum members really equal 186 and 187. A quick check or test should assert that, so that behaviour stays exactly the same.